The countdown timer overshoots. It keeps ticking past zero to -1 before it stops, so the display briefly shows a negative or wrapped value. A countdown should stop exactly at zero. Also, choosing the plain seconds display format produces no text, and it should show the raw seconds count.

The coroutine loop in UITimer guards each tick with `startTime >= 0`. For a countdown, that means the tick at zero still waits a second and decrements, leaving startTime at -1 before the guard finally fails. The comment even documents this "one tick after reaching -1" behavior. For count-up the same guard is fine, since startTime only grows. So I'll split the condition. A countdown keeps ticking only while `startTime > 0`, so it halts as it lands on zero. Count-up keeps the original `>= 0` test, which lets it start from zero. Changing the bound everywhere to `> 0` would break a count-up that starts at 0, because it would never tick.

Separately, the formatting method has branches for the other formats but none for TimeFormat.Second, so str stays empty. I'll add a branch returning `startTime.ToString()`. A test should check that a countdown from a small value ends at 0, never -1, that a count-up from 0 advances, and that the Second format renders the number.